When a dungeon is fully cleared, this UI opens the saved pass value capped only at 5. A dungeon with fewer than five tiers can then land on a tier that does not exist. It should open that dungeon's last real tier. Separately, the "Stage" and "Data" message listeners are never removed when the UI is destroyed, and they should be.

Today CurLevelId comes from User.Me.CurHero.DungeonPassList[dungeonId] and is clamped only to 5. The comment says this is so a fully cleared dungeon, with a pass value like 6, opens tier 5. That assumes every dungeon has five tiers. If a dungeon in DungeonManager.Instance.AllDungeonList[dungeonId] has fewer, a cleared pass value exceeds its tier count and the selected level points past the end. I'll clamp to Mathf.Min(5, that list's Count), which keeps the existing cap of 5 and respects shorter dungeons. A dungeon with an empty tier list would produce 0, which probably needs a look. Whether the pass value is 1-based against Count also needs checking. A test should cover a fully cleared three-tier dungeon opening tier 3, and a five-tier dungeon still capping at 5.

OnDestroy currently just calls base.OnDestroy. The EventHandler registrations for "Stage" and "Data" outlive the UI, so messages could reach a destroyed object. I'll call MessageManager.Instance.RemoveListener for both before base.OnDestroy. The registration site should be checked so that the names and handler match exactly.